When a task's coroutine yields another coroutine (an IEnumerator), that nested coroutine is passed to the engine's coroutine runner and runs to completion on its own. Stopping or pausing the task then has no effect until the nested coroutine finishes. This makes pause and stop unreliable for any task built from nested steps. Stopping or pausing a task should take effect at the steps of its nested coroutines as well, at every depth.

Right now the task loop calls MoveNext on the single `_coroutine`. If Current is a Task or a TaskState, the loop waits for it to stop running. Anything else is yielded straight to the engine, and that includes a nested IEnumerator. The engine then runs the nested enumerator as one opaque wait, so `_paused` and `_running` are not checked again until the whole thing is done. That is the cause. My plan is to step nested enumerators myself using a Stack<IEnumerator>. I seed the stack with `_coroutine` if it isn't null. On each pass I peek the top enumerator and advance it. When it ends I pop it. When it yields an IEnumerator I push that. Every step then goes back through the pause check, which now needs a `continue` so it doesn't fall through, and through the `_running` check. I use an explicit stack instead of a recursive helper coroutine because a helper would still hand control away, and every level would need its own pause and stop checks.

Edge cases. A null `_coroutine` leaves the stack empty, so the task ends at once, as it does today. An empty stack sets `_running` false, which matches the old end behaviour. Task and TaskState yields still wait on Running. Null, wait objects, Coroutine and AsyncOperation still go to the engine. A Coroutine object cannot be stepped, so pause will probably not reach inside it. Tests should cover these cases. Stopping during a nested coroutine must prevent its later steps. Pausing must hold a nested step. Yields in the outer coroutine after a nested one must resume once the nested one ends. A nested coroutine that yields nothing must not stall the loop.